The hydraulic navigation screen takes the presenter for the electric product-quantity screen. Opening product quantity from hydraulic navigation therefore shows the electric version and works on the electric tank and indicators, not the hydraulic ones. Hydraulic navigation should open the hydraulic product-quantity screen, so operators can configure and refill the hydraulic tank and apply product from it.

Today ModeloApresentacaoNavegacaoHidraulico stores a PresenterBase<ModeloApresentacaoQuantidadeDeProdutoEletrico, Void, Void> in the field apresentacaoQuantidadeDeProduto and receives that type through its constructor. The hydraulic flow is wired to the electric quantity model. That is almost certainly a copy-paste slip from the electric navigation model. The fix is to make both the field and the constructor parameter generic over ModeloApresentacaoQuantidadeDeProdutoHidraulico. I don't want to route through a shared interface or choose by controller type at run time. The navigation model is already specific to hydraulic, so a concrete type parameter keeps the container resolving the right presenter.

A few things still need a look. The hydraulic quantity model and its presenter must exist and be registered in the container. Any code in this class that reads members of the electric model will have to compile against the hydraulic one. Tests should pin down that hydraulic navigation can refill the tank and switch application on and off. The electric product-quantity screen should keep configuring and refilling the electric tank.